The self-test cleanup leaves state behind from the "-layers" test session. When a run finishes, that session's server state, test gate and client session stay registered. This can leak into later runs or the live game. The cleanup should clear the "-layers" session the same way it already clears the other test sessions.

The cleanup block tears down each test session by its tag suffix: "-boss", "-stack", "-pad", and then the shop. For each of the first three it calls HallMapServer.Forget with the local player's ID, removes the entry from HallMapServer.TestGates, and drops it from HallMapClient.Sessions. A "-layers" session is probably created elsewhere in this self-test, but nothing here forgets it. Its gate and client session therefore survive the run. A rerun could then find stale state keyed on the same tag.

I'll add one more line in the same three-call form for tag + "-layers", placed next to the other map sessions and before the shop cleanup. I'm not building a loop over suffixes: "-boss" also resets PadSim, and the shop uses different calls, so the explicit per-line pattern stays easier to read. A test should run the self-test twice and check that no "-layers" entry remains in TestGates or Sessions after cleanup.